The save path in the model context clears its pending delete, insert and update maps in two separate places, once on failure and once on success. The maps should end up empty however the write phase exits, without that cleanup being written twice.

Today the save wraps the deletes, inserts and updates in a try. The catch rolls back when `tx` is set, clears `_PendingDeletes`, `_PendingInserts` and `_PendingUpdates`, sets `BatchUpdates` to false and rethrows. After the try, the success path clears the same three maps again before the commit. The two copies can drift apart. There is also a gap: if `DatabaseConnection.Rollback()` itself throws, the catch never reaches its clears, and the queued changes survive in the context. Moving the three clears into a `finally` on that try covers every exit, and that includes a failing Rollback. The clearing still happens before the commit, so a failing Commit still leaves the maps empty, and the existing comment still describes that.

The messaging context has the same duplicated clearing around its `needToCommit` commit and rollback, so it should get the same `finally`. A test should check three cases: the maps are empty after a successful save, they are empty after a write throws and the exception propagates, and they are empty when Rollback throws.